The code that writes a timeline cache's state and timelinePivotFilter elements reads its data through members whose names are unclear: j, k, l, m, n, h and i on the filter, and g through l on the display settings. The code that reads those same values uses clear names such as TopCount, Rank, Limit, IsActive, FilterType, ValueRange, DynamicRange, ShowNoData, ItemIndex, SortOrder, Caption, Header and SourceFilter. The writer should use those names too, so that each XML attribute plainly matches the value it comes from. The XML it produces must stay exactly the same.

Today the writer opens a state element and fills it from timelineCache.Filter. It writes singleRangeFilterState="false" only when j is false. It writes minimalRefreshVersion, lastRefreshVersion and pivotCacheId from k, l and m using ToString with the current culture. It writes filterType from the nullable n. It writes selection and bounds children from h and i when they are not null. The timelinePivotFilter element works the same way from timelineCache.Settings: useWholeDay comes from h when true, fld from i, id from j, name and description from k and l when set, and the AutoFilterColumn from g. Nothing here tells a reader which value feeds which attribute.

The reader code already gives these values names. It fills a SlicerFilter with TopCount from MinimalRefreshVersion, Rank from LastRefreshVersion, Limit from PivotCacheId, IsActive from SingleRangeFilterState, and sets FilterType, ValueRange (from Selection) and DynamicRange (from Bounds). It fills SlicerDisplaySettings with ShowNoData from UseWholeDay, ItemIndex from Fld and SortOrder from Id. The one-letter members the writer reads are probably the storage behind those same properties. So the fix is to have the writer read the named properties: IsActive, TopCount, Rank, Limit, FilterType, ValueRange and DynamicRange on the filter, and ShowNoData, ItemIndex, SortOrder, Caption, Header and SourceFilter on the settings. For Caption, Header and SourceFilter, the reader portion doesn't pin the mapping down. I need to confirm that they really are the same members as k, l and g before I switch over.

Some of these names don't match the attributes they feed, for example TopCount feeding minimalRefreshVersion. I could rename the properties to match the XML, but the reader and probably other callers already use the current names. Keeping those names and matching the reader's pairings is the smaller and more consistent step. The pairings on both sides stay symmetric, so a round trip still lines up.

The behaviour must stay exactly as it is. singleRangeFilterState is written only when IsActive is false. useWholeDay is written only when ShowNoData is true. The three version and id numbers keep culture-dependent ToString, unlike tabId, which uses FormatContext.e, and I won't change that here. For filterType, a FilterType with no value still gives "unknown". An enum name that starts with "M" or is shorter than three characters is written as it is. Any other name has its first letter lowered. selection and bounds are still skipped when their range is null, and so are name and description when Caption or Header is null. I need to make sure FilterType.ToString() on the nullable type still produces the enum name, as n.ToString() did.

Other places change together with this: the reader's element models now use names like TimelineCacheDefinition, MinimalRefreshVersion, Fld and UseWholeDay, and the JSON readers and mapping builders assign to named members. Any remaining users of the old single-letter members on SlicerFilter and SlicerDisplaySettings need a search so nothing still refers to them.

A test should round-trip a timeline cache through the reader and writer. It should check that the state attributes and the timelinePivotFilter attributes match the input exactly. It should cover an inactive filter, a missing filter type giving "unknown", a filter type name starting with "M", present and absent selection and bounds, useWholeDay both true and false, and name and description both present and absent.